The "Słownik kontrahentów" window (FrmXSlKth) lists the counterparties of the category K dictionaries, but a user cannot see the additional information stored for a chosen counterparty in XSlKthInfo, such as a payment term. The window needs an "&Informacje" button. It should open the additional information of the counterparty under the cursor in a separate window, one row per item, showing the item symbol and its first value. A unit test should check this end to end, starting from the program menu. Test data must not be left behind in XSlKthInfo.

Today the counterparty dictionary task starts from MenuProgramu through CntrlXSlKth.PokazSlownik. FrmXSlKth shows a grid of counterparties read from XSlKth. The existing tests cover three things: the grid contents, the default-address checkbox cell, and the block on deleting a counterparty that an order refers to through SprawdzReferencje. Nothing in the window reaches the XSlKthInfo rows, even though that table is keyed by SySlow and SyKth in the same way as the counterparty. To work with those extra data a user has to leave the task.

I want a button labelled "&Informacje" on FrmXSlKth. It takes the current grid row, reads its SySlow and SyKth, and hands them to a small controller, CntrlXSlKthInfo. That controller loads the rows through an XSlKthInfo data class and shows them in FrmXSlKthInfo, which holds a single DataGridView with at least the SyInfo and Info1War columns. Another option is to put the information into extra columns of the main grid. I'm not doing that, because one counterparty can have many information rows, and a separate window matches the existing XSlKthKoresp pattern of a child table per counterparty. The button must also be reachable when the grid holds no current row. In that case it should do nothing rather than fail. I still need to check how the other dictionary windows handle that.

The test works like the other window tests. The task is modal, so a Timer polls Application.OpenForms. It first waits for FrmXSlKth to become visible. Then it selects the row whose SyKth is "K1" and clicks the button through BeginInvoke, which keeps the click from blocking the timer tick. If the button is missing, the test closes the window itself. That way the test ends with null rows and fails cleanly on the assertion instead of hanging. A `klik` flag stops the click from being repeated on later ticks. Once FrmXSlKthInfo is visible, the timer stops, collects "SyInfo/Info1War" from each row using FormattedValue, and closes both windows.

The data is one XSlKthInfo row for dictionary TKK and counterparty K1, with SyInfo "100TerminZaplat" and Info1War "14 dni". It also has a Tabela value of "XSlKthInfo". I'm probably setting Tabela because the column appears to be required, but I still need to check the schema. The parameter lengths must match the literal values: 15 for the symbol, 6 for the value and 10 for the table name. The assertion requires exactly one row, "100TerminZaplat/14 dni". That pins down three things: the dialog filters by both SySlow and SyKth, it shows the raw value, and it adds no extra rows from other counterparties.

The cleanup that deletes by SySlow "TKK" also needs to cover XSlKthInfo, next to the existing XSlKth, XSlKthKoresp, XSZlec and XNagObEw deletes. Otherwise a failed run leaves an orphan row, and the next run's insert hits the key. The header comment of the test file should mention the new button and the classes behind it, so the description of what the file checks stays true.

Outside the test, the new form, controller and data class have to be added to the project files. I also need to check whether FrmXSlKthInfo should be read-only, or whether the existing rights mechanism (upr) limits it. The column names in the info grid have to be exactly SyInfo and Info1War, because the test addresses the cells by those names.